Tests that boot the game inside one process leak static state between each other. PlatformConfig keeps the first config it read, and the update UI's singleton root persists. A later test or booted game then sees a stale config or UI. Each boot should start as a fresh process would.

In the update tests' setup, I already clear PlatformConfig's private statics m_allConfig and m_platformString through reflection. That is needed because PlatformConfig caches whatever config it read first, possibly the shipped one of a game booted earlier. The reset only happens there, though. BootedGame, the fixture that other test classes such as the new input tests share, never does it. Now a second static also carries over between boots: ECUpdateUIManagerInstance's m_instance, the update UI's root. A leftover one would probably still hold objects from an earlier boot.

Rather than copy the reflection into every fixture, I'll put a single public static ForgetStatics on BootedGame that clears both PlatformConfig fields and sets m_instance to a new ECUpdateUIManager. The constructor calls it after PlayerHost.Setup, and the update tests call it in place of their inline loop. The field names are strings, so a rename would only surface as a null from GetField, and the test would fail loudly. Tests should confirm that a second boot rereads its own config and gets a fresh update UI root.